The list of mapped drives reports a user name even when the product never saved credentials for that share; it borrows the account Windows recorded for the mapping. The list should carry only the credentials the product itself saved, so callers don't mistake a Windows mapping account for stored login details.

Right now GetMapDriveDetails walks HKEY_CURRENT_USER\Network, takes each letter's RemotePath and looks up what ReadMapInformation saved for that share. When the saved user name is null or empty, it falls back to the mapping's own UserName value from the registry. That mixes two sources. A drive mapped outside the product comes back with a Windows account name next to whatever password was saved, which is probably empty. Callers then can't tell saved credentials from a mapping hint.

I'll take UserName only from the saved entry, as Password already is. The fallback could be kept with a flag saying where the name came from, but nothing asks for that, and dropping it keeps MapDetails meaning one thing. I'll also fix the summary so it no longer mentions the registry UserName. Callers that may have relied on the fallback still need a look. A test should map a drive with a registry UserName but no saved entry and expect no user name. It should also check that a saved name, including one with escaped characters such as R&D, comes through exactly as ReadMapInformation returns it.